Texts in a resource class can only be looked up internally, through the SR* attributes. Other code, such as enum descriptions that take their texts from a Friend resx designer class, needs the same lookup as public API. The attributes must keep resolving texts exactly as they do now.

Today the lookup sits in a Friend module, SRResources, whose GetString is used by SRCategoryAttribute, SRDescriptionAttribute and SRDisplayNameAttribute. It first searches the given type for a static ResourceManager or Manager property, public or not. If neither exists, it reads the embedded resource named after the type's full name. A missing entry returns the key. Because the module is Friend, code outside this assembly cannot reuse it. It could add InternalsVisibleTo or copy the reflection logic, but copies drift apart. So I make the module public as SRHelper with a public Get, and switch the three attributes to it. Their behaviour does not change.

The risky case is a designer class that is Friend and has a Shared, non-public ResourceManager. This is what the enum descriptions will pass. The test should use a real one, Ixtelix.Core.Logging.LoggerStrings, looked up through the SimpleLogger assembly. It should assert that LogLevelNameError comes back as "Fehler" and that an unknown key comes back unchanged. The "Fehler" check probably also depends on the culture the test runs in, which still needs a look.